Switching between US and metric units leaves the Design Peak Flow box showing the US cfs number even though its label changes to metric. Meanwhile the Maintenance Intensity label switches to metric units although its value is never converted. Both screens mislead users about what they are entering, so peak flow should show the converted value and maintenance should stay labelled in/hr.

The units refresh routine on Ixralia rewrites the text boxes and labels from stored values such as Imaint and Dinpipe. It also relabels Lblpeak with Flowunit, but it never updates Peaktxt. A peak flow typed as 9 cfs therefore still reads 9 under a metric flow label. It also sets Label15 to "Maintenance Intensity" plus Intunit, yet Txtmaint is filled straight from Imaint, which is never converted. In metric mode the label claims a metric rate next to an in/hr number.

I'll have the routine write Peaktxt from QUS, dividing by 35.315 when Metric is 1 and by 1 otherwise. QUS stays the canonical US value, so converting back cannot drift. I'll drop the Label15 relabel and leave it in in/hr rather than start converting Imaint, because Imaint may be used unconverted elsewhere and that needs a separate look. The test should type 9 into Peaktxt, then switch to metric. It should check that the text starts with 0.2548 and that QUS is still about 9. It should check that Label15 and Txtmaint read in/hr and 12. After switching back to US, Peaktxt should be exactly "9". Probably QUS is picked up from Peaktxt before the refresh runs, and the test depends on that. The test also needs a fixture whose maintenance value is 12, probably OpenMain(1).